When two "add new files" passes start at nearly the same moment, both can get past the wait for an earlier pass and run together. Then both build jobs from the same pending files, which can produce duplicate jobs. Passes must run strictly one at a time, even when they start together.

Right now OnAddNewFiles calls WaitForAddingNewFiles, which blocks the worker thread while an earlier pass is still running. Only after that does it set addingNewFiles to true. The check and the set are two separate steps. If two passes start together, each can see the flag clear, each gets through the wait, and each then sets the flag. They then query the same pending temporary-state files and build jobs from them twice. The flag also keeps the run loop waiting while the resume dialog is open, so the flag itself has to stay as it is.

I'll put a dedicated private lock object around the wait and the assignment, so that getting through and claiming the flag become one step. I'm using a separate object rather than locking on this so no outside code can take the same lock. The lock has to cover only those two steps. If it covered the whole pass, it would be held across the UI-thread dialog, which could probably deadlock. I still need to check that WaitForAddingNewFiles never needs this lock itself, and that whatever clears the flag runs outside it. A test should start two passes at the same time against the same pending files and check that each file ends up in exactly one job.